The UI tests depend on run order. Servo positions, the trim-run setting and the steering neutral left behind by one test carry into the next, and each class prepares readings and connection its own way. Every test should start from the same known state.

Today each test builds its own start. It calls Readings with a few overrides, calls Connect (in the avoid test, before Readings), and sometimes makes frmJoint visible. Nothing puts the joint data back, so an earlier test that moved servos or turned on trim run changes what the rule tests see. The wrong-order call in the avoid test also means the connection can be made against the previous test's readings. I am moving all classes to one shared Reset in the Ui module. It writes the default readings, connects ChA once, sets the prisatec.ini neutral values into joint_data_org, joint_data_new and joint_data_last, opens frmJoint, unchecks chkTrimRun and sets the steering neutral. Then no test has to repeat any of this.

In these two rule tests, Reset replaces the custom readings and the explicit frmJoint.Visible. The first test used to pass "raw,100" and "sonar,2940". I still need to check that the default readings table gives the same values, or its assertions on c and i will change. The tests should pin down that avoid returns ret_flg -1 whatever ran before it.